Several controllers each read the CODFONCOLPENSIONES setting themselves, split it on commas and convert every entry to decimal. The copies differ slightly, for example in the default value passed. The Colpensiones fund codes should come from one shared place so that every screen filters funds the same way.

Right now this controller calls PrestacionPensionPrc.ConfiguracionPrestacionPension(Motor, "CODFONCOLPENSIONES", ""). It splits the result on commas, dropping empty entries, and turns it into a lazy sequence of decimals through Convert.ToDecimal. The same three-step dance appears in at least four other controllers across the PE and FM projects. Some pass "" as the default, one passes string.Empty, and one leaves the default out. I'd rather move the parsing next to the configuration accessor on PrestacionPensionPrc, as a static CodigosFondoColpensiones(motor). Building a controller base helper would not reach both projects.

Each call site keeps its local variable name, so later uses like Contains on the fund list keep working. The helper must keep the behaviour unchanged. It should still drop empty entries, and a bad entry should probably still throw the way Convert.ToDecimal does now. It should return something that supports Contains. A test should check that "1,2,,3" gives 1, 2 and 3, and that an empty setting gives an empty result.